The script's item and physics events can only address a pad's character, so a bot can't be handed a weapon the way the scene would hand it one. Tests currently fake a bot's pickup by sending messages to triggers by hand. Scripts should be able to name the first bot, for example "0:item:bot1:Sword", so bot pickups go through the same path as players'.

Right now the bot test moves the bot onto the weapon, sends "OnTriggerEnter" to the weapon's PickupTrigger with the bot's collider, and runs HostGame.Run(30). That skips the item event path the host uses for pads. HostGame.Player only resolves pad numbers through their input device, and the collision script checks who.All(char.IsDigit), so it cannot address a bot. I'll let Player also accept botN, meaning the Nth non-human player in list order. Alongside that come a NamesPlayer check and a shared NoCharacter message. That message distinguishes "no bot7" from "bot1 has no character".

The item and collision scripts then use these instead of the digit test. The test switches to Play.Run(60, "0:item:bot1:Sword"). Beyond HoldingWeapon(0), it should assert that bot.ItemRight.MyItemType is Sword, which proves the event delivered the named item. Out-of-range bot indices and non-numeric suffixes should return null.